The using blocks across the desktop client's feature code have collected many imports that nothing references any more, including SheetView, Feedback, Sync, Settings services, ActionCenter and similar namespaces. They add noise, hide real dependencies, and show up in IDE and analyzer warnings. I want these files trimmed to the imports they actually use. The build must still compile cleanly, with no change in runtime behaviour. In particular, the Tasks tab header in the project tabs view must keep showing the same localized text, and any name that is ambiguous once the extra imports are gone must resolve to the same type as before.

The project tabs view currently imports a long list of DordeTor namespaces, and many of them feed nothing in the file. Examples are DordeTor.Attributes, DordeTor.Extensions, the Banners view models, the Feedback models, screens and view models, the Settings services, the WhatsNew view models, the ActionCenter view models, the SheetView models and resources, the Sync state models, and the Records project and sheets models. As far as I can tell the types the file uses come from the remaining imports. The screens namespaces other than the Feedback and Samples preview ones, the Documents services, the Library navigation and primitives, and the SheetView view models all stay. So the plan is to delete the dead imports rather than restructure anything.

Taking imports away is not free in C#, because it changes how simple names resolve. Two names in this file need attention. The first is IScreen. ReactiveUI defines an IScreen, and the file's own screen abstraction is probably the one in DordeTor.Windows. Whether the dead imports were masking a clash or not, I want the choice explicit and not dependent on which namespaces are in scope. So I will add an alias that binds IScreen to DordeTor.Windows.IScreen. The same alias probably belongs in the other screen files I touch, such as the BIM models and login screens, which also use ReactiveUI.

The second name is Resources. There is already an alias at the top mapping Resources to DordeTor.Localization.Resources. Compilation-unit aliases, though, are only consulted after the types in the enclosing namespaces (DordeTor.Feature.Frameworks.ProjectTabs and its parents). A type called Resources anywhere along that chain would win over the alias. I have not confirmed whether such a type exists, but the task tab header should not depend on that lookup order. Writing Localization.Resources.Tasks resolves through the enclosing DordeTor namespace to DordeTor.Localization.Resources, which is the class the alias points at. The string therefore stays the same and the dependency on lookup order goes away. I would rather qualify this single call site than delete or rename the alias, because other lines in the file probably still use the short Resources form and I do not want to churn them.

The same cleanup reaches other files, and a few of them need matching fixes. The task detail drawer qualifies Localization.Resources in the same way for SaveChanges, WarningEditManyIssues and UnableToModifyStamps. In the calibration and general annotation drawers, DialogList is imported as though it were a namespace. It appears to be a type, so that import becomes a using static. Inside those drawers' namespace, a bare Dialogs.DialogHelper could bind to a nearer Dialogs namespace, so I will write it as DordeTor.Dialogs.DialogHelper. Each removed import in the other files needs the same check: does a remaining bare name now bind to something different, or to nothing?

There is one edge case to watch. Extension methods and XAML-adjacent code-behind can rely on an import without any visible type name. DordeTor.Extensions and DordeTor.Utils.Extensions are examples. I will lean on the compiler rather than on reading the code. Anything still in use fails to build, and the import goes back.

Nothing here should change behaviour, so the main check is a clean build with no new ambiguity errors. Beyond that, a test or a quick manual run should confirm that the Tasks tab header still shows the localized "Tasks" text. The task drawer's save button, its many-issues warning and its stamps tooltip should still show their localized strings. Screens that take an IScreen should still receive the DordeTor.Windows implementation.